The CacheContext code is hard to read because many locals carry placeholder names. Examples are dim1, measureSys1, enu1, item2, temp, tmp2, row2, predicate2, params1 and mswToParametersBasedOnCodes2. These names say nothing about what the variable holds, and several are easy to confuse with a neighbour that has a nearly identical name. I want these locals renamed to describe their contents, so that someone reviewing the cache loading and parameter lookup code can follow it without tracing every assignment. Behaviour must stay exactly the same. This is a readability cleanup only, and related data-access files should get the same treatment.

CacheContext builds and queries cached metadata: dimensions, measurement systems, enums, main softwares and the bindings from main software to parameter. Throughout, locals are named after their position rather than their role. The TryGetValue lookups put the found value into dim1, measureSys1 or enu1 and then copy it into dim, measureSys or enu. That reads as if two different things were in play, when really the first one is just "the instance already in the dictionary".

In the main software loading path, item2 holds the MainSoftware that was deserialized from either the Online or the Db7 payload. It then gets its PartNumberFk and PartNumberValue. Nothing about it is "second". In GetAllMainSoftwaresForVehicle, temp is the result list of MswAndNodenames. The two loops over msws use temp and tmp2 for an MswAndNodenames and an MswToParameter, which hides which collection is being walked. mswToParametersBasedOnCodes2 sits right next to mswToParametersBasedOnCodes, a list with a different purpose. That closeness is an easy way to pick the wrong one by mistake.

I am choosing plain renames over restructuring. A rename is purely local, keeps the control flow intact and is easy to review. Some code suggests a deeper change, for example the item2 initialisation with new MainSoftware() that either branch may overwrite, or the ok flag loops that could become Any. I am leaving those alone so the cleanup stays behaviour-neutral and the review focuses only on naming.

The new names come from the types and roles involved:
- existingDim, existingMeasureSys and existingEnum for the dictionary hits.
- mainSoftware for the deserialized object.
- mswsAndNodeNames for the result list.
- mswAndNodeNames and mswToParameter for the loop variables.
- nodeTypeAndPosition in IsMatchingOnNodeTypeAndNodePos.
- mswToParametersWithFoundCodes for the filtered sequence.
- mswToParameterPredicate for the compiled filter.
- parameters for the GetParametersWithoutBinding results.
- diagnosticObjectGroup for the group lookup.
- cachedCaption for the resolved caption text.

Before each rename I have to check that the new name does not shadow or clash with another local in the same scope. For example, cachedCaption already appears inside the DiagnosticObjectGroups loop, but that is a separate method from the TextPropertyValue helper. parameters must not collide with any field or parameter in those methods either.

I am leaving some names unchanged to keep the scope focused: tempMapOneMsw, tempDictionary, tempParam, test and pcs. The log message in the mswToParametersBasedOnCodes2 loop still mentions the old wording, and I keep that string exactly as it is so log output does not change.

The same pattern exists elsewhere, so I will apply it there too. In the data class, the using blocks bind the read lock to l, which becomes readLock. In the decryption helper, bValue2 becomes decryptedValue. Other files probably need the same pass, and I'll check them as I go.

Because nothing changes semantically, the existing tests should pass unchanged, and I will not add new tests just for names. If coverage is thin, the paths worth pinning down are these:
- Loading a main software under both DbOpenType.Online and DbOpenType.Db7, with PartNumberFk and PartNumberValue set as before.
- Units sharing one dimension instance per GlobalId.
- Filtering in GetAllMswToParametersForMsws, where a node type and position must match, or an empty list must match everything.
- The object group query returning the same caption in both CaptionTextDefault and CaptionTextWanted.